The synchronizer log is written relative to the host process's base directory. When the SSCi libraries are loaded by a host whose base directory is somewhere else, the Log folder lands in the wrong place. Logs should always sit beside the synchronizer assembly itself.

The log path property builds its folder from AppDomain.CurrentDomain.BaseDirectory plus "Log". It then appends "Synchronizer_" plus today's date in yyyyMMdd and ".log". BaseDirectory belongs to whatever process or AppDomain hosts the libraries, not to the libraries. So a host that loads them from another folder, or sets up its own AppDomain, probably sends the log somewhere unexpected. I want the folder to come from the directory of the executing assembly's Location instead. That is where this logging assembly lives, which in the normal deployment is the program's folder anyway. I need a using for System.Reflection, and the class summary should say the folder is beside this assembly.

There are edge cases. Location can be empty when the assembly is loaded from bytes, and it may point into a shadow-copy cache. In those cases Path.GetDirectoryName returns null or an empty string, or a temp path, and Path.Combine with null would throw. Whether the writer's no-throw guard catches that still needs a look. A test should load the assembly from a folder other than the host's base directory and check that the file appears under that folder's Log subfolder.